The key-wrapping helper in the KSeF client service uses a misspelled local name, `octed`, for the DER OCTET STRING it builds around the PKCS#1 key. The name should read correctly so the ASN.1 assembly is easier to follow and review. Behaviour must not change.

This helper builds a PKCS#8 structure by hand. It wraps the `pkcs1` bytes in an ASN.1 element with tag 0x04 through `Asn1Tlv` and stores the result in a local called `octed`. It then copies `version`, `algId` and that element into one `content` buffer at successive offsets and wraps everything with tag 0x30. Tag 0x04 is an OCTET STRING, so `octed` is probably a typo. Anyone checking the encoding against the spec has to stop and work out what it means.

I'll rename the local to `octetString` at all its uses: the declaration, the length sum for `content`, and the `Buffer.BlockCopy` source and length. The offsets, tags and byte order stay as they are, so the output bytes cannot change. The name is local to the method, so nothing outside it needs updating. A test that encodes a known PKCS#1 key and compares the result with the expected PKCS#8 bytes would pin this down.